Document names and descriptions get cut short when a record is saved: names stop at 40 characters and descriptions at 60, so users lose text they typed. They should keep up to 160 and 130 characters. Separately, a lookup by external application ID with no ID fails with an error instead of returning an empty result, and it should just return nothing.

The parameter builder passes `NAZOV.Truncate(40)` and `POPIS.Truncate(60)`, so anything longer is dropped silently before it reaches the database. I'm raising those limits to 160 and 130, which are the target lengths. The database columns probably need to be at least that wide, and I still need to check them. The other fields keep their current limits. I'm changing only the truncation values and not dropping truncation altogether, because an over-long value should still be cut rather than make the write fail.

In the lookup, `id_ext_app` goes straight into `SqlParameter.Value`. The existing comment says a null ID should simply match nothing, because `= NULL` is never true. But the comment about `@druh` explains that a null value on a parameter the query actually uses fails as a missing parameter. So a null `id_ext_app` currently throws instead of returning an empty result. Passing `DBNull.Value` when the value is null sends a real SQL NULL, and the query then returns no rows, as that comment intends. I'm leaving `@druh` unchanged, since its comment says the query does not reference it in the null case.

Tests should check three things. A 150-character name is stored intact. A 200-character name is cut to 160. A lookup with a null `id_ext_app` returns an empty result and no exception.